ImapServerFinder reads harder than it should. Some local names mislead. The value taken from the autodiscover XML is called an "element" when it is really the server string. The MX lookup result is named as if it were a list of records, and the DNS address list is named as if it were a host entry. One comment reads like a to-do rather than a description. A couple of candidate hostnames are wrapped in pointless string interpolation. The file should read cleanly, and server detection must behave exactly as it does today.

ImapServerFinder has several spots where a name says one thing and the code does another. In the autodiscover parsing, imapServerElem holds the Value of the first descendant whose local name is "ImapServer", ignoring case. It is already a string, and the method returns it as the server. In the MX path, mxRecords is the whole result of lookup.QueryAsync, and the actual records only come out of Answers.MxRecords(). In the reachability check, hostEntry holds the address array from Dns.GetHostAddressesAsync, not a host entry. The comment above AutodiscoverPatterns starts with "Add", which sounds like an open task, though the array already exists. I plan to rename these to imapServer, mxResult and addresses and reword that comment so it describes the array.

The candidate list built from baseMx has two entries of the form $"{baseMx.Replace(...)}". The interpolation only wraps a string that is already a string, so the Replace calls can go in the list directly. These entries can come out equal to baseMx, or to each other, when the MX host contains neither "mx" nor "mail". That happens today too. I leave the list and its order exactly as they are, because this cleanup should not change which hosts get probed.

Every rename is local to one method and one scope, so no other code in this class needs to change. The same tidy-up probably fits other files, such as an unclear greeting-line variable name or a redundant cast, and those are worth a look. No new behaviour needs a test. Any existing tests for parsing autodiscover XML with an ImapServer tag, and for MX-based guessing, should still pass unchanged. A good test pins the exact server string returned from a sample XML and the candidate hostnames produced from a given MX host.